Each lineup row from the server carries no fielding position for batters. That holds for our own team at login and after team creation, and also for a rival we look up or get matched against. So a starting batter's currentPosition is never set from server data, and the match cannot tell who is playing catcher, who is the DH and so on. The server now sends a position for each batter row: 1 for DH, 2 for catcher and up to 9 for right field, with 0 meaning bench. The client should use it so that defensive positions match what the player set up.

Today the lineup handlers read only the first values of each lineup row. For our own team (login and team creation) a row holds type, slot and serial. The handler looks up the owned card with DB_Get_HavePlayerData_FindToSerialIndex and calls team.SetBatter, and nothing touches currentPosition. For the rival from LOGIN_OTHERACCOUNTINFO and for the matched opponent, a row holds type, slot, card index and level. The handler sets g_level on the BatterInfo and never sets a position. Match_Get_DefenseCurPosition compares bat.currentPosition against the defense position, so a batter whose currentPosition is never assigned from the server cannot be found at his spot.

The server now adds the position as the next column. For own-team rows it is index 3, right after the serial. For rival rows it is index 4, after the level. The fix is to read that column when the slot is a batter and store it in currentPosition. For our team I assign it through team.m_tblBI[nSlot] after SetBatter, guarded against null, because a serial that isn't owned gives a null batter. For rivals I assign it on pBat before SetBatter, again guarded. The matchmaking handler in the other file needs the same line. I could fall back to position1 when the column is missing, as the team-table loader does. But the server always sends it now, and a value of 0 correctly means bench, so I take the value as sent. Pitcher rows have no position column and stay as they are. The key comments on each handler need the new column documented.

The numbering is the catch. Positions run 1 for DH, 2 for catcher, up to 9 for right field. Match_Get_DefenseCurPosition takes a POSITION_MODE value in DEF_TYPE order, with catcher at 1. It has to compare against _position + 1, and its summary should say so. The local team table gets an optional positions column in the same numbering, falling back to position1 when it is absent. The numbering of position1 itself probably still needs a look.

The login test's GAME_TEAMCREATE answer should put a position on the batter row, for example 2 for catcher, and leave the pitcher row without one. A test should then check that the batter ends up with currentPosition 2, and that the defense lookup finds that slot when asked for catcher.